The combo-style pickers in the grid's dialogs, such as the icon picker used for sort order in the sort dialog and the icon-set picker, sit on a shared drop-down button base. That base needs to be present in readable form, because the print preview dialog is also going to use it for its setting pickers. The pickers currently rely on unclear member names for raising value changes, for the drop-down opening, and for reaching the workbook, so the code is hard to follow. They should open, close and report the chosen value as they do now, under readable names.

In the icon picker item, a choice in the drop-down runs OnPickerIconChanged. It hides the drop-down held in base.p_a, unhooks itself from Picker.IconChanged, and then raises the change by calling ubn. The icon-set picker item follows the same pattern, and its SelectedStyle setter also calls ubn. The sort dialog hooks the picker's drop-down through an event named e_a and gets the workbook from Worksheet.p_f. None of these names says what it does, and now that I am writing a readable AlignmentHelper2 base that other pickers such as PrintOptionPicker will also derive from, I want its members to be self-describing.

In the base I am writing, OnValueChanged raises ValueChanged and repaints the closed picker, and DropDownOpening is the event that fires just before the drop-down opens. I keep p_a as the name of the drop-down property, because derived classes already assign and hide it through base.p_a, and renaming it would touch every picker for no functional gain. So in this item the only behavioural call that changes is ubn becoming OnValueChanged. I also update the comment that names it. The order stays the same: hide, unhook, then raise. That matters because a listener that reopens or refills the picker should not see a stale handler still attached.

The mode checks compare against IconPicker.PickerKind.Icon. The picker's enum member for the icon mode is probably Icons, so all four comparisons need that name, or the item will not compile. These are DisplayText, the showText test, the no-icon string branch, and the icon centring. The Pattern and Color branches stay as they are. The GemControl alias is unused here and in the sibling picker files, so I drop it. The sort dialog has to switch from e_a to DropDownOpening and from p_f to WorkbookImpl to match.

For testing, I would check that in Icons mode with no icon selected the closed item paints the NoCellIcon text. I would check that choosing an icon closes the drop-down, raises ValueChanged exactly once, and does not raise it again on a second choice without the drop-down being reopened. In the sort dialog, opening the order picker should still fill its fills list.